In the installed-programs list, rows can end up with the wrong details once the list is sorted. Each program's publisher, version, date, size and stored icon index should stay with that program's name. Today, when a program is added while sorting is active, its details can be written onto a different row. That row then shows another program's data, and selecting it shows the wrong name, date and size in the detail labels. Both loading paths should keep every row's details correct no matter where the sort places it.

Both loops that fill ListViewPrograms do the same thing. They add the item with ListViewPrograms.Items.Add(text2, num) and then reach back into the collection with Items[num] to append seven subitems: the text3 through text8 columns and, last, the image index as text. The existing comment says item index, image index and num move together. That holds only while items land at the end of the collection. Once the ListView has a sorter or a Sorting mode, Add inserts the new item at its sorted position, so Items[num] can be an earlier row. That row then gets a second set of subitems, and the new row is left with only its name. The selection handler reads the last column to find the large icon, so it would also pick up the wrong index.

The simplest fix uses the reference that Items.Add already returns and fills that ListViewItem directly. Searching for the item by text afterwards would fail on duplicate names. Turning sorting off during the load and on again afterwards would touch form state beyond these loops. The returned reference is the item itself, wherever it was placed.

The image-index part of the comment is still correct. Each listed program adds exactly one image to both image lists, either an extracted icon or a blank one from AddBlankIcon, so num still names the matching image. I'll rewrite the comment to say this, and to say why the item is filled through the returned reference. The count label still uses num, which remains the number of added programs. I apply the same change in the second loop so both paths behave the same.

A test should add entries in an order where a later one sorts ahead of an earlier one. For example, a Wow6432Node entry read in the first pass and a native entry added last but sorting first. With the All Programs view selected, the test should check that each row has its own publisher and version, and that a missing size stays empty. Selecting the row that was added last should show its own display name in the detail labels.